The buy-bid form in the desktop client still uses old enum names for section status, section mode and bid direction. Other forms use one shared set. The buy form should accept only a running buy section and send its bids as buy bids, so every form reads the enums the same way.

Today `ValidationForControl` rejects a section that is null or whose `Status` is not `SectionStatus.Start`. It also rejects one whose `Mode` is not `SectionMode.Sale`, even though the message says the section is not open for buying. The bid it builds sets `Direction = BidDirection.BUY`. The sell helper and the quotation control are moving to one vocabulary: `Run` for a started section, `Buy`/`Sell` for the mode, `Buy` for the direction. So this form has to follow. Otherwise it either stops compiling or checks the section against the wrong mode. I could keep the old member names as aliases in the enums. That would leave two names per state and the same Sale-versus-buy confusion, so I'd rather change the callers.

A null section still counts as not started, and the message texts stay the same. Other references to the old names across the project still need a look. A test should pin down four things: a null section is rejected, a section that isn't running is rejected, a running sell section is rejected, and a running buy section is accepted with a bid whose direction is `Buy`.